CurrencyToText loses the fraction part of an amount when the current culture uses a decimal separator other than '.', such as a comma. The amount should be spelled out the same, with its fraction text, whatever culture the machine or thread runs under.

CurrencyToText formats the decimal with "00.00" and splits the result on '.'. That format uses the current culture's decimal separator. Under a culture with a comma separator, 5.678 comes out as "05,68", the split returns a single element, and reading IntegerFloat[1] throws inside the try. The result is that FloatText stays empty. The integer element also carries the comma and the fraction digits, so ConvertNumberToText gets a bad string too. The old comment even admits this failure.

I can either split on the culture's NumberDecimalSeparator or format with CultureInfo.InvariantCulture. Formatting with the invariant culture is simpler and pins the output to '.', and the "00.00" format already keeps the integer part free of any group separator. I should check that System.Globalization is already imported for CultureInfo. A test should set the thread culture to one with a comma separator, such as de-DE, and assert that 5.678 still produces the fraction text for 68.